The backup restore step that repairs duplicate DNIS entries crashes when another DNIS row has no FKNode value (DBNull). It throws an invalid cast instead of finishing the fix-up, so the whole restore fails on backups that contain such rows. The uniqueness check should treat rows with a missing node as simply not matching, so the repair completes and the restore goes through.

Right now, while I pick a replacement voice node for a DNIS row and then append "*" or "#" to its Reporting value, I look for other rows in lDNISTable that share the same FKNode and Reporting pair. Both lambdas cast dr["FKNode"] and lRow["FKNode"] to Guid before comparing. If any row in the table holds DBNull in FKNode, the unboxing cast throws InvalidCastException. That happens as soon as the scan reaches that row, even though the row could never collide with the one being fixed. The Reporting comparison next to it already uses object.Equals on the raw values, so the Guid casts are the only fragile part.

I plan to drop the casts and compare with dr["FKNode"].Equals(lRow["FKNode"]). A boxed Guid's Equals still compares by value against another boxed Guid. DBNull.Equals against a Guid returns false, and a Guid's Equals against DBNull also returns false, so null rows stop matching instead of throwing. One thing to confirm: two DBNull values compare equal under Equals, unlike SQL NULL semantics, where nulls don't collide. If lRow's own FKNode could be DBNull, I should still check whether that matters for the database's unique index. A test should restore a table that contains a DNIS row with a null FKNode and check that the duplicate fix-up finishes without an exception and leaves unique FKNode and Reporting pairs.